Column list pages and article pages show their content to anyone. They need to honour the view rights set on columns and articles, and take an article's reading charge. An article set to inherit should take its column's view right and charge. Without this, restricted or paid content is open to all.

Right now the column page and the news page each work out their fallback template the same way, inline. Whether or not the column has a dynamic template of its own, they fetch the models table through NodeBll.GetModels. They pick the row whose ModelId matches the node, or the first row if none matches, and read ListHtmlPage or ContentHtmlPage from it. I'm about to add a view-right and charge check to both pages, placed before the template is chosen, so that section of each Render gets reworked anyway. I'll move the shared lookup into a FrontTemplate helper that takes the node and the field name. Each page then keeps a single line for its fallback. The alternative, leaving two copies with different field strings, is exactly what drifts apart.

The behaviour must stay the same. A node with ModelId 0 or an unknown ModelId, such as a single page or an article with no column where the page builds a new Node, still falls back to models.Rows(0). An empty models table would still fail as before. A test should check both the matching-model case and the fallback to the first model, for each field name.